Several gameplay and cutscene scripts use cryptic local and parameter names such as fttemp, rly, a, b, tut, end and __pressed. These names hide intent and make the code hard to read and maintain. We want descriptive names everywhere, with no change in behavior.

In step 2 of the CutSceneM2_2 cutscene, the code adds a FollowTargetInUpdate component to the cutscene camera. The component follows the first runner's transform on all three axes. After a timer and a black-screen fade, the code destroys it. The local holding that component is called fttemp, which says nothing about its role. The same kind of naming shows up in other scripts, such as rly in CutsceneBase and __pressed in TutorialCoverSystem. This is a readability sweep, not a bug fix.

The variable is the camera's follower, so I'll rename it follower. Its later use inside the nested Destroy callback has to be renamed too, or the lambda won't compile. The rename is purely local. It doesn't touch the FollowTargetInUpdate API, its Target or CopyPos fields, or the timing, so nothing observable changes. The only check needed is that the project still compiles and the cutscene plays as before.